The map frame code in KitMapFrames uses local names that are vague or break the file's style. The created frame is just "obj". The map image rect is the snake_case "map_rect". The two lossy scales are "scale" and "ours". The horizontal ratio is "factor", while its vertical twin is "factorY". Anyone reading Fit has to work out which scale belongs to the parent and which to the map. I want these locals renamed so each says what it holds and matches the camelCase used elsewhere. Frame placement, sizing and sorting must stay exactly the same.

Fit takes the small or large map image and reads its RectTransform. It reads the lossy scale of the frame's parent panel and of that map rect. It divides the map scale by the parent scale on each axis, falling back to 1 when the parent scale is zero. The frame's sizeDelta becomes the map rect's width and height times those ratios plus twice the wood band on each side. The frame is then positioned at the map's world-space centre and moved to last sibling. The logic is right. The trouble is the names: "scale" against "ours" hides which is which, "factor" next to "factorY" reads as if the first were shared by both axes, and "map_rect" is the only snake_case local around. In the frame-creation method, "obj" says nothing about the object being the frame.

So I will rename them: obj to frameObject, map_rect to mapRect, scale to parentScale, ours to mapScale, and factor to factorX. This keeps the X/Y pair symmetric. I considered inlining the scales or pulling the ratio into a helper. Either would change the shape of code whose comment already explains the ratio and its zero fallback, so a plain rename is the smaller and clearer step. The existing comment talks about a "map scale" and a "parent scale", so the new names line up with it. The comments and the "panel" local can stay as they are.

Nothing else changes in behaviour. The division guards stay `!= 0f` on the same operands. The band fallback to KitMapFrameRules.Thickness when WoodThickness is not positive is untouched, as are the Image setup and the sliced sprite multiplier. I need to be careful that every use of map_rect is updated, including the TransformPoint call and all three rect accesses. Otherwise the code will not compile. That makes a missed rename loud rather than silent. The same kind of clean-up is being applied in neighbouring UI files, such as parenthood to dockRoot and row2 to searchRow.

No new test is required for a pure rename. Any existing check on Fit should still pass unchanged. That means sizeDelta equals map size times scale ratio plus 2×band, and the ratio falls back to 1 when the parent scale is zero.